The competition zone panel reached through the home world's door has no back button in the built scene, so a player who enters has no way back to the home world. It should have one that closes the panel and returns to the home world, with the door still working for re-entry. Separately, the challenge browser test presses back before the selected mission's top designs have been requested, which makes it unreliable.

The scene builder's BuildCompetitionZone currently only gives the terms label a collider so it can act as a link. The references component probably already has a handler for leaving the zone, so I'll give zonePanel a "BackButton" through the existing Button helper, wired to "CompetitionBackButtonPressed". That matches how the other panels' back buttons are built, and avoids a special-case input path. I'll guard on references being non-null and zonePanel resolving to a GameObject, just as the terms label is guarded. In the test, after the zone opens and the terms text is checked, I click StartRoot/zonePanel/BackButton. Then I assert the panel is inactive and wait until isoWorldRoot is active in the hierarchy. After a short settle, I replay the same mouse press on the door and wait for the panel again. That pins down both directions, so the later entry-flow steps still start from an open zone.

In the challenge browser part, clicking Mission0 starts a GetMatchingLevels request for that mission's top designs. If back is pressed first, the reply probably arrives with no mission selected, around ChallengeBrowser.cs:1044. I'll make the test wait until the server has received a call whose Keywords form field is "_challenge5301", then run a second more before pressing back. That keeps the ordering deterministic without changing browser behaviour in this step.